When a supplier's itineraries are written to the MasterAirDetailsPre file, each passenger type's BaseFare and Tax (and the Row copies) hold the fare multiplied by the passenger count. These fields should carry the per-passenger fare. Only the total should cover all passengers. Otherwise downstream filtering and pricing double-count multi-passenger searches, for example two adults plus a child.

Right now the loop over the three passenger types multiplies itinerary.BaseFare[pax] and Tax[pax] by counts[pax] before writing them. So BaseFare, RowBaseFare and the matching tax elements already hold group amounts, and totalAmount sums those. The class summary claims this matches the Vibe and Mystifly files. But whatever reads these per-type fields (CommonFilter, and probably MetaFormatter) treats them as per-passenger. The new Vibe tests expect prices like 2 × (187 + 180 + 12.50) + 146 + 141 + 6 for two adults and a child. Pre-multiplied fares would inflate that.

The fix is to write the raw per-passenger base fare and tax, and to apply the count only when accumulating totalAmount. TotAmount stays the all-passenger price. I'll also correct the class summary. A pax type with zero count still writes empty strings and adds nothing to the total. A test should pin the multi-passenger round trip and the per-type fields. Readers that once divided by count still need a look.